In MainFormTests, the multi-line `pixel` lambda is indented out of step with the surrounding code. Its body and closing `End Function` should be re-indented to the project's usual layout, so formatting checks pass and the test reads cleanly. Test behaviour must not change.

The test builds a local lambda, `pixel`, that opens a Bitmap from a file path inside a Using block and returns the colour at a given x and y. The logic is fine. The trouble is purely visual: the `Using` body and the closing `End Function` are indented deeper than the formatter or the project's convention expects. That makes the block look misaligned next to the `Dim pixel` declaration, and it probably trips whitespace or format checks.

I am only shifting those four lines two columns left. I am not touching the Using/Return structure, because disposing the Bitmap right after reading the pixel is what lets the test later inspect or clean up the saved files. Nothing else in the file depends on this whitespace. No new test is needed, since the existing assertions on `klassisch` and the generated style folders already cover what the lambda does, and they should behave exactly as before.